The tests that need the quarters and the shooting range currently get them by editing the served static data so those buildings are defaults for a fresh player. That skips the real build flow and leaves it untested. The army tests coming next need the buildings built the normal way, as players get them. The aim is for these tests to have the buildings built through the game's own path, starting from the capital map.

Right now `WithUnitBuildings` bumps `StaticVersion` and sets `is_default` to 1 on capital buildings 2 and 7. A fresh player therefore starts with the quarters and the shooting range, and the rush and defence tests pass it into `Host.Program.Start`. The clan war test does the same thing inline for building 2 alone. This hides the game's building flow. It also makes gold start differently from a real player, which is probably why the raid leaderboard's order depends on it. I want to replace the static-data tweak with real building: a player who has skipped the tutorial taps the place on the capital map, then its build button, then the building window's build.

So I'll move `ToCapital` up from the one test class that has it into the shared base, and add a `Build(params int[] ids)` helper. For each id, it looks up the map object `id + ".0"` and walks the UI path. It waits until the building exists with an `UpgradeTime` above zero. Then it taps the place again. The helper's comment says that second tap speeds up the last minutes for free, and it waits for `Level == 1` and `UpgradeTime == 0`. Ten-second limits keep a stuck build from hanging the run. `ToCapital` has to run first, because the map objects and the stored tutorial step 320 depend on it.

The callers change to call `ToCapital(); Build(2, 7)`, or `Build(2)` for the clan war test. Building costs gold, so the raid victim's take shrinks, and the leaderboard expectation swaps to player first, victim second. The new army test should pin the resulting gold, 450, after `Build(2, 7)`.